The script parser in ParseTextScript works but is hard to read and maintain. Its locals have cryptic names such as str, sc, scc, st, eT, P_STTIME, P_STAYTIME and resultT. Worse, an array called lines holds the pipe-separated parts of a single line, not the lines themselves. Anyone changing the validation rules has to decode these names before touching anything. The goal is to rename the locals so each name says what it holds, and to update the comments to match. Parsing, the error messages and the reported script length should all stay exactly as they are.

ParseTextScript takes the text in ScriptingInput and splits it into lines on "\r\n|\r|\n". Blank lines are skipped, but the index i still counts them, so error messages keep matching the editor's line numbers. Each non-blank line is split on '|' and must give exactly three parts. The first two parts are trimmed and parsed as doubles using the invariant culture. Before those parses overwrite anything, the code computes the previous line's end time as its start plus its stay. It then checks that this end time is not greater than the new start, and that the display text is not empty after TrimStart. After the loop, the total length is the last start time plus its stay, shown in minutes and seconds.

The logic is fine, but the names get in the way. The worst is lines, which holds the parts of one row, while sc holds the actual lines and scc holds one of them. Names like st, eT, P_STTIME, P_STAYTIME and resultT need a comment to decode. The plan is a pure rename: script, lines, line, parts, startTime, lastEndTime, startTimeParsed, stayTimeParsed and displayText. One comment refers to "st" by name, so it has to become "startTime" as well.

I'm keeping this to a rename on purpose. The code suggests bigger cleanups, such as pulling the TryParse calls into a helper, but each of those risks changing behaviour. The most fragile part is ordering. lastEndTime must be computed from startTime and stayLength before the two TryParse calls write to them through out, because that is what makes it the previous line's end, and 0 for the first line. If I reordered it, or split it into separate "previous" variables, I could get that wrong. A straight rename keeps the statement order unchanged.

I also need to watch the edge cases that depend on these variables. When TryParse fails it sets its out value to 0. The error return happens right away, so that doesn't matter. The total after the loop reads startTime and stayLength as left by the last non-blank line, so the rename must carry through to the totalLength line. If every line is blank, both stay at their initial 0 and the total is 0. The error strings, including "Line begins before last line finishes at " followed by the end-time value, must keep their text exactly.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields ErrorMessage, LengthInfo and ScriptingInput, the constant textLengthEmpty, and SetError keep their names. Since lines now means something different than before, I should make sure every old use of lines[0], lines[1] and lines[2] becomes parts, so nothing still indexes the line array by accident.

A regression test should confirm that behaviour is unchanged. It should cover "10 | 5 | a" followed by a line starting at 14, which must fail with the line-2 overlap error, and the same with a start of 15, which must pass. A blank line in the middle must still be counted in the reported line number. A line with a fourth '|' must be rejected as an invalid format. A text made only of spaces must be reported as empty. A script ending in "90 | 45 | x" must report 2 minutes and 15 seconds. Decimal input with '.' should parse whatever the system locale is.